When code elsewhere opens a course node in treeView2_P3 (or 我的讲堂) for the user, it fakes a left click at the node's on-screen position. If that position doesn't resolve to the intended node, nothing opens or the wrong node does. It should always open the intended node, regardless of scroll or layout.

Today treeView2_P3_MouseDown only reacts to MouseButtons.Left and finds its node with GetNodeAt(e.X, e.Y). The caller that opens a child node programmatically calls EnsureVisible and then builds a MouseEventArgs aimed two pixels in from the left edge of childNode.Bounds, halfway down. That makes the result depend on geometry. If the bounds are stale, or the node isn't laid out yet when the call is made, the hit test can return null or a neighbour. The comment I plan to add says treeView1_MouseDown already treats a button value of 0 as "open the selection". I'll follow that convention instead of inventing a new entry point. With a zero button, the handler takes SelectedNode and ignores the coordinates. The caller then passes MouseButtons.None with zero coordinates and drops the EnsureVisible call.

A real left click keeps using GetNodeAt, and either path still resets lblProgress.Text first. If SelectedNode is null, the existing null check means nothing opens. I still need to confirm that the caller actually sets SelectedNode to childNode before it invokes the handler, or I should make it do so. A test should pin down two things: a zero-button call opens the selected node even when it is scrolled out of view, and a left click still opens the node under the cursor.